In Manage Users, when a user is linked to a contact and the admin types a new full name (say "Ann Marie Berg" over "Ann Berg") and leaves the field, the contact's name parts are not saved. The update sent to the server carries none of the edited name items, so the contact keeps its old middle name and full name. Editing names from the users screen should update the linked contact the same way as editing it anywhere else. A test should guard this so it does not quietly break again.

The users screen splits a typed full name into parts and writes them to the user's contact. I expect OnFullNameLeave does this by setting each name item through the Mesa API and then sending a change-only update. The API's item setter checks for read-only permission and returns the message "User has read-only permission." when the user lacks the right. Otherwise it returns an empty string, but it never writes the value into the MesaObject. GetItemText has the same gap: it always returns string.Empty. So the form may well send a ChangeOnlyMesaObject request, but the object it sends has no changed items, and any code that reads a name part back gets an empty string.

The root cause is in the API, not in the form, so that is where I fix it. After a successful permission check, the setter should call MesaObjectWorker.SetItem with the item type and value. GetItemText should ask MesaObjectWorker.GetItemText for the item's text and return it. I could instead have UsersForm build the update rows itself, but that would leave every other caller of these two API methods just as broken. The read-only path stays as it is: it returns its message and does not touch the object.

For the test, I drive the real form. I swap MesaApi's static _requestManager for a canned Rest so UsersReload and the permission checks succeed: one licence, every right, and no item schema. I restore the original value in a finally block. I make sure the list view has a handle, so that selecting the item I add through AddUserToList actually takes effect. Ann carries a ContactId from when I create her; then I set texboxFullName to "Ann Marie Berg" and invoke OnFullNameLeave.

The test should assert that exactly one ChangeOnlyMesaObject request is sent. In that request's MesaObjectUpdateResults, the items table must map DDItemType.MiddleName to "Marie" and DDItemType.FullName to "Ann Marie Berg". Checking the middle name confirms the split actually reaches the contact. Checking the full name confirms the typed text is saved as typed. I leave first and last name out of the assertions because they do not change in this edit.